The finish times in the race results list are sometimes wrong. The seconds and hundredths parts are fractional values formatted with a two-digit pattern, so they get rounded instead of cut. A car finishing at 60.5 s can show a whole second too many, and the seconds field can even read "60". The same happens to the player's entry and to each AI rival (David, Morkel, Jhon). Results should show minutes, whole seconds and hundredths cut, not rounded, and match the on-screen race timer. Players compare these times, so a wrong second looks like a bug.

When a car crosses the line, RaceManagerClient adds a line to Constants.positionList with a name and a time built from Constants.currentTime. It passes three values to string.Format with "{0:00}:{1:00}:{2:00}". The minutes are wrapped in Mathf.Floor. The seconds, currentTime % 60, are passed as a raw float, and so is the fraction, (currentTime * 100) % 100. A custom "00" format on a non-integer rounds rather than truncates. At 60.5 s the seconds value is 0.5, which probably renders as "01", not "00". Near the end of a minute, 59.7 becomes "60". The minutes and hundredths can then disagree with the seconds.

The cause is simply the missing Floor on the last two components. I'll apply Mathf.Floor to both, using Mathf.Floor(currentTime % 60) and Mathf.Floor((currentTime * 100) % 100). That gives whole seconds and truncated hundredths, and keeps the existing format string, so padding stays two digits.

This must be consistent everywhere a time is displayed. The Timer script computes seconds and fraction the same unfloored way and needs the same floor. Its comment claims 75.25 s shows "01:15:25", which holds even before seconds is floored. RaceManager fills in the rivals that never finished by adding 2 s per missing car and formatting with the identical expression, so those three copies need it too. Otherwise the results menu would mix rounded and truncated times.

The four branches in RaceManagerClient and the three in RaceManager repeat the expression inline. A shared formatting helper would be tidier. I'm keeping the edit to the same expression in each place so the behaviour change stays obvious and small. The rest of each branch stays as it is: the RaceCompleted guard for AI cars, the playerResult entry, and the player being stored under its object name.

Edge cases worth pinning down:
- Exactly half seconds: 60.5 should give "01:00:50".
- Seconds just under 60 must never show "60".
- Hundredths must cut, so 0.995 of a second does not carry into the seconds.
- Floor on a float product could occasionally drop a hundredth when the value lands just below an integer. Test times like 75.75 and 60.5 are exactly representable, so they should format cleanly.

A test should drive a race to known times and assert the exact positionList text. For example, David finishing at 60.5 s reads "David      :   01:00:50". The player and the filled-in rivals should produce their expected strings in order. The timer label should read "01:15:75" at 75.75 s.